The settings hub built in code is missing pieces. The three control-scheme entries carry no label, so players cannot tell them apart. There is no Facebook button with its log-in and log-out labels. The credits panel has no link to the game's store page. The hub should show all three so the settings screen behaves as players expect.

Right now the hub builder makes three children under settings.ControlsPanel, named "Controls" plus an index. Each one is added to both settings.ListControls and controls.ListControls, but nothing on it is visible. I'll give each a Text reading "Scheme 1" to "Scheme 3". For Facebook, the settings script probably expects a FaceBookLogout button with two label children, one of which it shows at a time. I'll put that button under the hub root and create "SingIn" and "Logout" children, each with its own text. The names are unclear but probably match the fields the script expects, so I'll keep the exact spellings and assign them through the existing ShopSet reflection helper instead of adding new public fields. For the credits, I'll add a "StoreLink" child next to the cheat logo, with a Button and a LinkButton whose url comes from SCRLinkSettings.Instance.androidLink.

I still need to check that SCRLinkSettings.Instance exists at scene-build time, that LinkButton exposes a url field, and whether a non-Android build should get a different link. A test should build the hub and confirm three things: each scheme has its text, both Facebook labels are wired to the settings fields, and the store link carries the Android URL.